Several reward and combat numbers come out lower than the game's stats promise. Fractional bonuses are cut down to whole numbers before they are applied: a gold skill multiplier of 1.5 acts as 1, and one below 1 wipes out the gold entirely. Fractional crit chance from skills or weapon enchants is dropped, the "all double" multiplier is rounded down, and fractional boss crystal rewards lose their decimals. The stats panel also shows a truncated crit chance. Bonuses should apply at their real values in combat, gold, video rewards and the displayed stats, so that upgrades deliver what they advertise.

Right now the tap handler, the idle damage tick, the crit roll, the kill rewards and the video reward all force their inputs through explicit casts before using them. Most of those casts are (int). In the gold formulas, Game_Statistic.Skill_4_Effect is cast to int before it is multiplied into giveMoney, giveMoneySkill and giveMoneyVideo, and Game_Statistic.AllDouble is cast to int in giveMoney and giveMoneyVideo. The crit check adds (int)Game_Statistic.Skill_3_Effect and an int-cast entry of Enchante_Table.Et.Table_Bonus_Critical to ChanceCrit. The boss branch adds (int)En.RewardBoss to Earned_Crystal, and that total is then saved with SetDouble.

That is the cause. Each (int) throws away the fractional part before the value takes part in any arithmetic. A Skill_4_Effect of 1.5 grants no extra gold at all. Anything between 0 and 1 becomes 0 and zeroes the whole product, so the player gets nothing for the kill. A crit bonus of 2.5 counts as 2. The Skill_8_Effect == 5 test has the same problem: any value from 5 up to just under 6 currently passes it, while an exact comparison would not. Game_Statistic shows the same truncation in the crit chance on the stats panel, and its own comment says so.

My fix is to drop the casts and let the values flow at their natural types. Rounding at each use site, or adding a separate fractional bonus term, would be heavier. The casts give nothing except the truncation. The remaining ones, (int) on array indices such as HitNumber, CritChanceNumber and BuyNumber, on checkClick, and (float)/(double) on Talant_11_BonusDPSIdle and CritDamage, are probably redundant conversions. Those fields most likely convert implicitly already, so removing them tidies the code without changing any value. I still need to check that every such field really does convert implicitly to int for indexing and to the floating type in the arithmetic. Otherwise the file won't compile.

The same pattern exists elsewhere, and I'll treat those files together so the numbers agree. In Units, GetMyDPS int-casts the enchant DPS bonus, Level, BlessLevel and AllDouble. The bless percent label and the cost comparisons in Units carry the same kind of casts. In Game_Statistic, the crit chance display and the kill and click counters need the same treatment, and the TalantBuy float writes drop their redundant float casts. The (int) cast on Skill_2_Effect inside GetMyDPS still needs a look on its own.

There are edge cases to watch. For Skill_8_Effect == 5, I need to confirm how the value is assigned. If it can be anything other than exactly 5 when the skill is at its top tier, the exact comparison would quietly stop choosing the doubled rate. The crit label concatenates ChanceCrit plus the table bonus with "%", so fractional bonuses will now show decimals. That is arguably the point, but it is worth seeing on screen. The pooled effects still wrap using the existing HitNumber < 9 and BuyNumber < 9 checks, so the ring sizes the comments describe are unchanged.

A test should pin down the gold calculation with a fractional Skill_4_Effect, both above 1 and below 1, checking that giveMoney scales by the exact value and is never zeroed. It should show that a fractional Skill_3_Effect or enchant crit bonus moves the roll threshold by exactly that amount. A boss with a fractional RewardBoss should add the full value to Earned_Crystal. The Skill_8_Effect branch should be checked at exactly 5 and just above it, to document the new behavior.